The image viewer has several problems when moving between pages quickly. Showing a new image cancels every coroutine on the view, including image loads still in flight, so some pages never finish loading. If two loads for the same image finish, the second one throws because that image is already cached. A load that finishes late can replace the image on screen even after the user has moved to another page. When the view closes, the downloaded textures stay in memory. Loading, caching and cleanup should behave correctly so fast browsing is stable and nothing leaks.

Right now OnSetImgSprite calls StopAllCoroutines so it can restart the fades for the bottom buttons panel and the scroll-rate panel. That also stops any coroutine that is downloading an image, so a pending load just disappears. The comment there even says so. The fix is to stop only the two fade coroutines. m_OnHideBottomPanelCor is already stored. The HideScrollRatePanel coroutine is started without a handle, so I will keep its handle in a new field. I will null-check both before calling StopCoroutine, because on the first call neither has been started. I chose this over using StopCoroutine by method name, because a stored handle stops exactly the instance I started.

Once loads are no longer cancelled, two loads for the same guid can both finish. m_dicGuidToSprite.Add would then throw. In the load callback I will call TryGetValue first. If a non-null sprite is already cached, I keep that one and Destroy the new t2d so it doesn't leak. If not, I create the sprite and store it with the indexer, which also replaces an entry whose sprite has been destroyed. The same change makes late completions a real issue, so I will call SetImgSprite only when m_curImgIndex is within m_lstGuidToUrl and that entry's Key matches the guid. Otherwise a slow load would overwrite the page the user is now on. The sprite is still cached, so it shows up instantly when the user goes back to that page.

In CloseView, Sprite.Create does not take ownership of the texture, so destroying the sprite alone leaves the Texture2D behind. I will call DestroyImmediate on sprite.Value.texture before destroying the sprite. This only works if every cached sprite owns its own texture. That holds for sprites created in this load path. Whether anything else writes into m_dicGuidToSprite with a shared texture still needs a look.

Tests should check several things. Flipping pages during a load still finishes the load and caches it. Two completions for the same guid give one cached entry and no exception. A late completion for a page that is no longer current does not change the displayed image. After CloseView, both the sprites and their textures are destroyed.